Buttons built on InteractableElement react only to the first finger slot, so a touch held in any other slot is ignored. This blocks multi-touch use, for example holding one button while pressing another. Every tracked finger should be able to press, hold and release a button.

Today the passive, pressed and notPressed branches of the state switch each loop with `i < 1`, so only `fingers[0]` is checked. The comment above the passive loop says this outright ("Only the first finger slot is read"). The trailing "if change needed: TouchArray size" comments show the hard-coded 1 was meant to follow the size of the finger array. In the pressed and notPressed branches the match is on `fingers[i].fingerId == pressedID`. That means a press that began in another slot, or a finger whose slot index shifts, is probably never tracked.

My fix is to bound all three loops with `InputManagerScript.fingerStateStructCount` rather than `fingers.Length` or a new local constant. The input manager presumably owns the array size, so one source of truth keeps the loops in step if that size changes. I still need to confirm that the `fingers` array really has at least that many entries, or indexing will go out of range. The passive loop's comment becomes stale and should be reworded. It is also worth checking what happens when two fingers meet the passive-branch press condition in one frame. The passive loop's body is only partly visible here, so whether it stops at the first match, or a later finger overwrites `pressedID`, still needs a look. A test should put a touch in a slot other than 0 and assert that the button goes to pressed and then releases when that same finger lifts, while another finger stays down.